When I open a saved plan while working in metric units, the bowl action panel and the height box do not reliably show the plan I just loaded. Some metric boxes keep values from the previous plan. The height goes only into the inch box, which is not the box used in metric. Old values can also end up written back into the loaded plan, so it quietly changes. After a load, every box in both unit sets, and the height box for the current units, should show exactly the loaded values, and loading should never alter them.

After a plan file fills `g`, this loader pushes values into the action panel one control at a time. Segments, thickness, wall width, base thickness and move-feature go only into the inch controls. The spacer goes into either `SpacerMetric` (rounded to whole millimetres) or `SpacerInch`. The open or closed button is checked only for those two row types. The height is always written to `mainForm.HeightUpDown`, the inch box. In metric mode, then, the metric thickness and wall-width boxes keep whatever they held before, and the height lands in a box the metric handler does not read. Each assignment can also fire that control's change handler. A handler on a metric box that still holds an old number can write it back into `g` and overwrite what the file just supplied.

Rather than add the missing metric assignments here, I want the panel to fill itself from `g`. `ucBowlActions.Reset()` is already used on the new-plan path, and its job is to show `g` in both unit sets, so I will call it here too. I will turn `_clickEventsOn` off around that call so that no handler writes a box or a table default back into `g`, and the new-plan path gets the same guard. One side effect of muting the handlers needs handling. The spacer handler probably sets `g.IsVertSpacerChecked`, so I set that flag myself first, as true when `g.SpacerInch > 0`, the same way the handler would.

For the height, I choose the box by units. In metric I write `Math.Round(g.VesselHeight * MillimetersPerInch)` into `HeightUpDownMetric`, and otherwise I write `VesselHeight` into `HeightUpDown`. The other profile loader and the new-plan path need the same treatment. When a plan has no profile points, `VesselHeight` keeps its previous value, and that value must still reach the correct box. I still need to check how `Reset` treats a row type that is neither open nor closed, since the old code left both buttons as they were in that case. I also need to check that `Reset` rounds metric values the way the old spacer code did, for example 0.25 in becoming 6 mm.

A test should load a plan in metric mode on top of a different plan. It should then check three things: every metric and inch box matches the plan, `HeightUpDownMetric` holds the rounded height, and `g` is unchanged by the load. The same test in inch units should confirm that the inch boxes and `HeightUpDown` are right. A plan with a positive spacer should set `IsVertSpacerChecked`, and a plan with a zero spacer should leave it false.